Several tests build an ME17 parameter set the same way. Each one constructs the object, takes a factory page built with a given serial and a user page, then feeds both pages in as raw data. That is five lines, and they are copied into the ParameterDataTests tests and into the diagram-data test that borrows the page builders from ParameterDataTests. The copies can drift apart, and they bury what each test actually checks. I want one shared way, usable from other test classes, to get a populated ME17 from a device-info string and a serial.

Today ParameterDataTests has static builders for the ME17 factory page and the user page. Each test that needs a loaded ME17 creates it with new ME17(devInfo), puts the two pages into locals, and calls SetRohdaten twice, once with WERKSABGLEICH and once with ANWENDERPARAMETER, passing the locals by ref. The two ME17 tests here repeat this sequence with only the two strings changed. The DiagrammDataTests setup does the same thing through ParameterData_ME17, which is probably the same type under another name. The only things that differ between callers are the device-info string and the serial, so those are the only values a helper needs to take.

I'll add an internal static helper next to the page builders. It takes devInfo and serial and returns the ME17 after both SetRohdaten calls. Making it internal, rather than private, is what lets DiagrammDataTests use it, in the same way it already reaches Me17FactoryPage and Me17UserPage. I'm considering folding the whole thing into the page builders, or into a fixture, but a plain static factory fits the existing style and keeps the tests independent. The locals still have to exist inside the helper because SetRohdaten takes its lists by ref. The call order should stay as it is now: factory page first, then user page.

No behaviour should change. The round-trip test should still see DeviceInfoString as "GARRALIA03 V1.00" and AbglAdc[1] as 70000. The norm/unit conversion test and the diagram test should get the same objects as before when passed the blank 20-space serial. Unrelated to these tests, the page-reading code in the Sio module should stop calling SetProgressbar when progressBar is null, so callers that have no progress bar can use it.